The image transfer form has two routines whose local variables carry meaningless names such as num, num2, array and array2. One updates a meter's progress cell. The other checks each block of a hex-encoded image against the two-byte FCS16 checksum stored at its end. Reading the checksum loop in particular means working out by hand which number is a length and which is a checksum. The names should say what each value is, so the logic can be reviewed and maintained. Behaviour must stay exactly the same.

In the progress handler, num holds the integer percentage pValue * 100 / pMax. It goes into the ColumnProgressBar cell's Value and into its tooltip text formatted as "{0}%". The validation method converts pImageData with Helper.HexToBytes into array and walks it in steps of pBlockSize. For each block it computes num, the length of the data part: pBlockSize - 2 for a full block, or the remainder minus 2 for a short final one. It computes num2, the FCS16 over that span. It copies the next two bytes into array2, reverses them and compares them against num2 with BitConverter.ToUInt16. Any mismatch returns false.

The fix is purely a rename: percent, image, dataLength, checksum and blockChecksum. I am keeping every expression, bound and operand order exactly as it is, including the loop condition i < Length - 1 and the byte reversal before conversion. I am not also restructuring the loop or adding helper methods. A rename alone is trivially verifiable and leaves no risk of changing how short trailing blocks or endianness are handled. All of these names are local to their methods, so nothing outside them needs updating. I just have to make sure none of the new names collides with a parameter or field in scope.

Since behaviour is meant to be identical, any existing checks of the block validation should pass unchanged. These would cover a valid image, a corrupted checksum and a final block shorter than pBlockSize. The progress tooltip should still read the same percentage.